The test driver can get a game to the menu, but there is no simple way for a test to reach a running local match. Content tests need to check collisions between karts during a match, so they need a one-call path from menu to a match with AI filling the other seats.

Today the driver helpers give AtMenu, Tick, Press, Hold and TickUntil, so a test that wants a match has to string these together itself: connect pad One, sign a profile in through the Guide, press A for Local Game, wait for the LOBBY state, press X to ready up alone, then wait for GAME. That sequence is fiddly and would be repeated in every match-level test, so I'm wrapping it in two static helpers. SignIn holds the pad, calls Guide.ShowSignIn(1, false) and ticks once so the game can see the profile. InLocalMatch builds on AtMenu and TickUntil, so the waits for LOBBY and GAME rest on the observed state rather than on a fixed frame count.

The match comes back in its round intro, where nothing moves yet. A test can therefore place karts by hand and tick forward. This is how the new spike test sets pad One's kart behind pad Two's, ticks twice, and checks the gas-can counts and the bounce velocities.